The Mi (Xiaomi) data-reporting calls run for every build, whichever publisher it ships under. When the game pauses or resumes, and on login, role creation and level-up, these calls should happen only in Mi-published builds. That keeps other publishers' builds from invoking the Mi reporting SDK.

Right now GameManager calls MiBP.getInstance().MiDataOnPause() unconditionally in the app-pause path, just after Message_Game.SendAppPause. It calls MiDataOnResume() unconditionally on resume, after resetting _pauseTime. So every build reports pause and resume to the Mi SDK, even builds for a different publisher, where that SDK probably isn't set up. GameManager already has a publisher value I can compare against Publisher.Mi. The simplest fix is to guard each call site with that check. Putting the check inside MiBP instead would be neater in one place, but that class still needs a look before I rely on it.

The same guard has to go on the other MiBP call sites: MiDataLogin after player.SortRabbits(), MiDataCreatePlayer after role creation, and MiDataRoleLevelUpgrade in Message_Rabbit. There I add the publisher check to the existing max-level-rabbit condition. The GalleTec event logging and the notification cleanup must still run for every publisher. A test should show that a non-Mi publisher triggers no MiBP calls on pause and resume while GAME_QUIT and GAME_RESUME are still logged.